Many test classes build the same opening scene by hand: a main camera, the launch's persistent managers and a transition controller. Some also add a GameInit object, wait a frame and set the coin balance. GiftGambleTests and StoreTests each keep a private copy of that launch routine, and other suites repeat the camera, managers and transitions block. When launch setup changes, every copy has to be edited by hand. The setup should live in one shared place, and every suite should build it the same way.

GiftGambleTests has a private static Launch(int _coins). It calls Engine.Build to add a "Game Init" GameObject with GameInit, then Host.Camera, LaunchScene.BuildManagers and Host.Transitions. It then runs Engine.Frames(1) so GameInit can start, and sets CoinsStorage.instance.SetCoins(_coins). StoreTests.Open repeats the same body before it builds its store scene. CoinsStoreTests, SceneTests and DebriefTests each write out the camera, managers and transitions block, sometimes followed by extra objects inside the same build.

The static Host helper class already holds Camera, Transitions and Prefab, so the shared pieces belong there. I plan two layers. Host.Scene takes an optional action and builds the camera, managers, transitions and then whatever the action adds, all in one Engine.Build call. Host.Launch(int) uses Scene to add GameInit, advances one frame and sets the coins. The two layers are needed because the debrief, menu and tutorial tests have no GameInit, and CoinsStoreTests creates CoinsStorage itself. The order inside the build changes slightly: GameInit is now added after the managers rather than before. Since everything still happens in one build and the frame only advances afterwards, I expect that to be harmless, but it is worth checking that GameInit does not depend on being created first. One SceneTests block, the one that also adds PhoneTutorialMaster, builds Camera and Transitions without the managers, so it stays as it is.

GiftGambleTests then calls Host.Launch at all three of its call sites, including Machine. This is only a refactor, so the test is that the existing gift, gamble, store and debrief tests still pass unchanged.